When several modules are removed in one update run and a later module's uninstall script fails, the whole run is rolled back. However, the uninstall script of an earlier module that already ran is deleted anyway. Its removal is undone, but the script needed to try again is gone. An uninstall script should only disappear once the entire run has succeeded. A failure anywhere in the run, including in a different module, must leave every involved script on disk so a later attempt can uninstall cleanly. This needs a regression test.

The uninstall step in the client deletes `Item.UninstallScript` in its `Execute` override, right after `base.Execute()`. Its comment says deletion happens after all uninstall tasks ran, and that holds within one module. It does not hold across modules. When `UpdateDomain.Run` processes a list of items and a second item's script fails, the first item has already executed and deleted its file. The rollback then reverses that module's tasks, but nothing restores the script. So deleting the file is really a final, irreversible effect, and it belongs in the step's commit phase. I'll move it into a `Commit` override that calls `base.Commit()` and then deletes the file. Putting compensation logic into rollback to recreate the file would be more fragile than simply not deleting until the run is known to succeed. I'm assuming here that the step framework calls `Commit` on every step only after all steps executed. That is probably the case given the Execute/Rollback pairing the log reflects, but I still need to check it.

The existing test's `RunScript` helper only builds a single `ClientTestItem` of type `UpdateType.Remove`. I'll give it an optional `laterScript` parameter. When it is set, the helper writes a second `.uns` file in the same temp directory and passes both items to `ud.Run`, in order. Existing callers keep their current behaviour because the default is null.

The new case runs a first script that only notes `eins`, followed by a later script that notes `fail`. The test should pin three things. An error surfaces. The log is `x:eins\nr:eins\nr:fail\n`, the same as when both notes were in one script, so the first module's work is rolled back. Most importantly, the first module's `uns` file still exists. Before the fix that last assertion fails, because the file was deleted during execution. The single-script failure case stays unchanged and still guards the within-module behaviour.